The enemy logic has accumulated redundant code that obscures what it does and trips IDE/analyzer warnings. There is an explicit cast of the layer mask in the unit raycast, a pointless "== true" comparison on IsCaught, a needless Vector3 cast before the block lookup, and a temporary variable in GetClosestUnit that is only returned. Tidy these up without changing behaviour, so the code reads cleanly.

In the enemy's hit handling, the line-of-sight check passes _rayLayerMask through an explicit int cast to Physics2D.Raycast. The caught check reads "!unit.IsCaught == true", which evaluates the same as "!unit.IsCaught" but reads oddly because of precedence. Block damage casts hit.point to Vector3 before calling WorldBlocks.GetBlockSafe. GetClosestUnit stores the LINQ result in a local only to return it. I'll drop the casts, simplify the condition, and return the query directly. The same kind of cleanup is being done in the unit colour, building panel and unit move code, so this file follows that sweep.

The casts are the only parts that could change behaviour. If _rayLayerMask is a LayerMask, it converts implicitly to int. I'm assuming GetBlockSafe accepts something hit.point (a Vector2) converts to implicitly. Both points probably hold, but the compiler will confirm them. If either type differs, overload resolution could pick another method, so that is worth a glance. Nothing else has to change. A test should confirm that enemies still catch uncaught units in line of sight, skip caught ones, damage blocks at the hit point, and target the nearest uncaught unit.